The GAEB XML 3.1 exporter still writes award information from the old award categories and special award kinds. Our project model now describes the award as a GAEB procurement procedure (open, closed or negotiated procurement, open or selected call, direct award, NATO, competitive dialog, innovation partnership) and a special kind (maintenance contract, outline contract, outline for maintenance). The 3.1 export should write the matching GAEB category and special type for each of these. It should agree with the 3.3 exporter and the importers, so that files round-trip without losing the award category.

Today the 3.1 exporter switches on `mainSpec.ProjectInformation.AwardType` and matches members such as `Clearance`, `DesignContest`, `Negotiated`, `Open`, `Restricted`, `Undefined` and `Market`. Each one sets `toReturn.Cat` to a `tgAwardInfoCat` member of the same name. A second switch on `SpecialAwardKind` handles `Self`, `WithSelfImplementation` and `WithoutSelfImplementation`. Anything without a case leaves the field unassigned. The importers and the 3.3 exporter now all work with procurement-procedure values such as `OpenProcurement`, `DirectAward` and `InnovationPartnership`. So this switch is probably out of step with the current `AwardType` definition, and it is the place that has to catch up.

The cause is that the domain enums were redefined to follow the GAEB procedure codes, while this exporter still speaks the old vocabulary. The GAEB side already has named members such as `OpenProc`, `ClosedProc`, `NegProc`, `NegProcOpen`, `OpenCall`, `SelectCall`, `SelectCallPostOpen`, `NegCont`, `IntNATO`, `CompetDialog` and `InnovationPartnership`. On the special type side it has `Maint`, `MastAgree` and `MastMaintAgree`. I will map every one of the eleven award types and three special kinds explicitly.

The names do not line up one to one, so I can't convert by casting the underlying integer or by parsing the name. `NegotiationProcurementWithoutPublicAnnouncement` goes to `NegProc`, while plain `NegotiationProcurement` goes to `NegProcOpen`. `SelectedCallWithoutPublicCompetition` goes to `SelectCall`, and `SelectedCall` goes to `SelectCallPostOpen`. `DirectAward` goes to `NegCont`. These pairings must be the exact inverse of what the 2.1 and 3.1 2007 importers do and identical to the 3.3 exporter. Otherwise a round trip silently swaps the open and closed variants. An explicit switch keeps each pairing readable and easy to check against the other converters. The `AwardType` member is spelled `ClosedProducrement`; the spelling is odd, but I have to use it as it is. While I'm here I'll drop the braces around each case so the style matches the 3.3 exporter.

For edge cases, any `AwardType` or `SpecialAwardKind` value without a case still falls to `default: break`, so `Cat` or `SpecialType` is left unassigned rather than guessed. That keeps the existing behaviour for unknown or undefined input. The award-type switch sits inside an enclosing block and the special-kind switch sits outside it; I'm not changing that structure. A later `default` in the same method only gets an indentation touch.

Other places already have the same treatment: the 3.3 exporter and the importers for 2.1 and 3.1 2007; the remaining GAEB version converters probably need it too. Any UI or serialisation code that still names old award members also still needs a look. The generated `tgAwardInfoCat` and `tgAwardInfoSpecialType` types for 3.1 need to contain the new members. I should confirm that against the schema classes before building.

A test should export a project for each of the eleven award types and assert the exact `Cat` value written. It should pay particular attention to the `NegProc`/`NegProcOpen` and `SelectCall`/`SelectCallPostOpen` pairs, and to `DirectAward` becoming `NegCont`. The three special kinds need the same check against `Maint`, `MastAgree` and `MastMaintAgree`. A round-trip test, exporting to 3.1 and importing back, should give the original `AwardType` for every value. Finally, a value with no mapping should leave `Cat` and `SpecialType` unassigned.